The test UI scene only gets the UiHandler's element presets and retina images. It has no animations, so views cannot slide or fade in, and they cannot shrink away and disappear when something broadcasts "Close". The scene builder also cannot reuse the label, image-button and retina-set presets to build its own merge presets, and it has no way to build a view's instantiate-delay prefab. The handler should ship a small set of named animations: a slide-in, a fade-in and a close. The scene code should be able to build extra animations, presets and delay prefabs the same way, so that popup behaviour can be exercised in tests.

Right now the handler setup fills in DoLog, UiElements and UiRetinaImages and nothing else. Label, ImageButton and RetinaSet are private helpers that build prefabs through Player.Prefab and the Stretch/TopLeft rect helpers. The scene that builds on these presets now wants to open popups that name animations such as "SlideIn", "FadeIn" and "Close". It also wants to merge in its own paragraph and a "Wobble" animation, and to give views a delay prefab. Those names resolve against the handler, so the handler's UiAnimations must hold them, and the scene needs the same helpers to build further entries.

I'll add a private Animations() that returns three presets and assign it to ui.UiAnimations next to the other arrays. Each animation is a prefab with a stretched rect. My understanding is that the UiAnimate scripts anchor it at its centre on Start, so I'll wrap that in a public Animation(name) the scene can call for its wobble. SlideIn uses UiAnimatePosition. It is set to start on start, put the element at A, add A to B and draw on start, with AddScreenSizeToB of (0, -1), 10 frames and EaseOutQuad. FadeIn uses UiAnimateCanvasGroupAlpha with HideUntilAnimation over 10 frames. That component probably needs a CanvasGroup on the element, and I'll note that in a comment.

Close pairs two components on the trigger "Close". The first is a UiAnimateScale that runs 8 frames with AnimateFromBToA false, so it shrinks. The second is an opC_H_InstantiateDestroy with DelayFrames 8, so the removal lands when the shrink ends. If I instead destroyed the element straight from the trigger, the shrink would never be seen. Both counts have to stay 8, or the element either vanishes mid-shrink or lingers at zero scale.

AsPreset wraps a prefab into a Preset under the prefab's own name. That name is what matching is done by, so it must equal the string the view asks for. Delay(frames) builds a "UiInstantiateDelay" prefab with a UiInstantiateDelay set to that frame count. I'll make Label, ImageButton and RetinaSet public as they are, and not copy them into the scene. Tests should check three things. A popup opened with "SlideIn" or "FadeIn" draws and its texts appear. Broadcasting "Close" removes the view after the delay. The popup's buttons instantiate what they were handed, such as the UnlockAllIos view after the right parental-gate answer.